This form reaches every native entry point, including GetConfig, AEArray*, MP*, MLGetPlaylists, MLGetPlaylistTracks and strncpy, through a file-level alias that renames FreefallExp.Module1 to iFreefall. The alias makes every call site look as though it targets some separate interface. A reader has to go to the top of the file to learn that it is just Module1. The alias should go, and every call should name the real class directly, so the file reads the same way as the rest of the namespace. Behaviour must not change at all.

Right now the file declares `using iFreefall = FreefallExp.Module1;` and routes every native helper through that name. That covers `GetConfig(0)`, the `AEArrayCreate`/`AddElement`/`RemoveElementAt`/`InsertElementAt`/`RemoveAllElements`/`Release` family, `MPPrepSave`, `MPStop`, `MPIsPlaying`, `MPPlay`, `MPGetTracks`, `MPCreateTrackWithUrl`, `MLGetPlaylists`, `MLGetPlaylistTracks`, and `strncpy`. The name "iFreefall" reads like an interface or a separate module. In fact it is only a second name for Module1, which already sits in the same `FreefallExp` namespace as this class.

The fix I'm going with is to delete the alias and write `Module1.` at each call site. Since the form is declared inside `namespace FreefallExp`, `Module1` resolves without any extra using directive. I did think about keeping the alias under a clearer name, or adding a `using static` so the calls can be bare. A renamed alias still leaves the reader with one step of indirection. Bare calls to names like `strncpy` and `GetConfig` would hide where those helpers come from, and they could clash with local members. Writing the class name out fully is the plainest option.

The risk is small, but I need to be careful about coverage. Every use of `iFreefall` in the file has to be replaced, because a single one left behind will fail to compile once the alias is gone. The uses are spread across a lot of members: the constructor, `prepSave`, both combo box change handlers, the file-adding handler, the two checkbox handlers, `postLoad`, `AddPlaylists`, `play_Click`, the remove handler, the drag-drop handler with its reorder logic, and the label-edit handler. The compiler will catch anything I miss, so the build itself is the check that nothing was skipped. I also need to make sure nothing else in this class is named `Module1` that could shadow the type. I'll look for that, though it seems unlikely.

Only the qualifier changes. The arguments, casts, and control flow all stay exactly as they are. That includes the literal 64 passed to `AEArrayCreate`, the `255u` bound on both `strncpy` calls, the `Marshal.StringToHGlobalAnsi`/`FreeHGlobal` pairs, and the order in which tracks are added to both the native array and `listView1`. I'll leave the whitespace as is too, including the trailing spaces after `MPStop();`, so that the change contains only the rename and stays easy to review.

Other files probably have their own aliases or direct references to Module1. Each of those compiles on its own terms, because a using alias only applies within its own file, so nothing outside this file has to change.

There is no new behaviour for a test to cover. The thing to pin down is that the project still builds and that the form behaves the same way. Specifically: loading config in `postLoad` should still fill the checkboxes and the track list; play and stop should still toggle the button caption; adding, removing, renaming, and dragging tracks should keep the native array and the list view in the same order; and choosing a playlist should still write its name into `config->playlistName`. A manual smoke run through those paths, on top of a clean compile, covers it.